Clicking a fleet's icon in the fleets screen, opened from the top bar, should close that screen and select the fleet on the galaxy map. Right now the screen does not close as expected. The player should end up on the map with that fleet selected and the fleet management screen gone.

The icon-click handler in SWFFleetManagement plays a click sound, pops the screen's state, and then dispatches a MessageGoToObject for the fleet. The pop asks for "fleetManagement". That probably does not match the name the UIManager knows the state by, which looks to be the type name UIStateFleetManagement. So the screen most likely stays open. I am changing the name passed to PopState to "UIStateFleetManagement", and I still need to check how other states are named when they are popped. The pop stays ahead of the dispatch, so the camera moves only after the screen is gone.

A test pins this down. It uses the first fleet, goes to the galaxy, and unselects any fleet. Then it opens the fleets screen through the top bar's OnFleetsClick and calls OnNodeIconCliked with the fleet's ID. It waits until a fleet is selected and every ship in SWFFleetControl belongs to that fleet. Finally it asserts that UIManager no longer holds a UIStateFleetManagement and that the front end reported no errors.